The rankings-and-settings job test covers Settings only through the sound slider: it sets the volume and checks that changeMobileSettings carries soundVolume 50. Nothing checks the radio rows for battle screen look and game speed. A row could send a stale pick, or a pick the player replaced, and no test would notice. The test should choose in those rows, change its mind within a row, and confirm that the request to the server holds only the last choice from each row: the dark battle screen and speed four.

Today the test opens the menu, goes to Settings, waits for settingsViewBindings/sliderSound to appear, and slides it to 0.5. It then connects to the account on server 2 and afterwards, among other assertions, asserts a changeMobileSettings request whose soundVolume form field is "50". The slider is one widget. It cannot show whether a group of radio buttons reports its last selection or an earlier one, and that is where settings most likely go wrong. I'll keep waiting on sliderSound as the sign that the Settings view has loaded, because it is a reliable marker.

In place of the slide I'll click radioButtonBrightModel and then radioButtonDarkModel, so the look row changes within itself. Then I'll click radioButtonGamespeedFour, which moves the speed row away from its stored value. The stored value is probably One, judging from the data, though I should check the test data to be sure. The settings assertion then matches a changeMobileSettings request with battleScreenColor "DARK_BATTLE_SCREEN" and gameSpeed "4". Both conditions go in one predicate so a single request must carry both values. One edge case: the settings code may send a request on every click. Then an earlier request would carry BRIGHT, and Assert.Contains would still find the later DARK one. That is acceptable, since the point is that the final state reaches the server.

The form field names and the enum text need a check against the settings controller before I rely on them. The header comment must describe the radio rows instead of a volume change. The rankings and server-2 login assertions stay as they are.